The symbol parser mishandles numbers and cartouche openings. Numbers whose numerals have several letters, such as 12, show nothing, and a number strips its numeral's letters from all later words. "sca" and "oca" never open a cartouche. Numbers should show every numeral letter, later text should stay intact, and cartouche openings should work.

Right now the Roman numeral branch calls findSymbol on the whole numeral string. Only one-letter results like "i" match a table entry, so "xii" for 12 yields nothing. When a match is found, input.Replace(rm, "") removes every occurrence of those letters from the rest of the input, so "1 ai" loses the "i" of "ai". I'll give each numeral letter its own symbol at its table index plus 37 and drop the Replace. Since the table has no "v", "xiv" must be skipped whole; partial output would read as "xi", a different number. Tests should pin "12" to x, i, i, "1 ai" to i, a, i, and "14" to nothing.

For cartouches, the vowel and consonant test at the top claims the "s" or "o" before the "sca"/"oca" check further down can run. I'll keep that test off input starting with either prefix. After the "‹" is emitted and three chars are cut, the loop probably falls through to more handling that costs the next letter, so I'll continue right away. "scab)" should give ‹, b, ›.